On a fresh launch, OpenSession only creates the game session and never opens it. The session only opens after resuming from suspension, so games must open it by hand on startup. OpenSession should create, open and finish the session on both launch and resume.

Right now OpenSession checks PhoneApplicationService.Current.StartupMode. On Launch it only calls NorroNexGameManager.CreateSession(SecretKey) when CurrentSession is null. On any other startup mode it runs the path that, per its comment, creates the session, opens it and handles completion. So a freshly launched game gets a session that never opens. The test shows the cost: it has to fetch Game1.manager.CurrentSession, subscribe to CreateSessionCompleted and call Open itself. I can't see a reason to treat the two modes differently, so I'll drop the StartupMode check and run the resume path every time. Keeping a second launch-only copy that also opens would just duplicate that path. The method stays marked Obsolete.

I'm keeping the null check on CurrentSession, so a session that already exists isn't created twice. I should probably check whether anything else depended on the old launch-only behaviour. The test no longer opens the session by hand. Instead it steps the game until Game1.manager.CurrentSession.IsValid, with a 0.1f argument. That pins down that starting the game is enough to get a valid session.